Saving a chart from the settings editor loses each series' metric unit and scale exponent. Series are rebuilt from the editor rows, which carry only metric, color and chart kind. Re-saving a chart should not silently reset how its values are scaled and labelled.

When the user confirms the dialog, the code sets chartToSave.Name and clears chartToSave.Series. It then builds a fresh Serie from each entry in serieRows, setting only MetricName, Color and ChartType before adding it back. Any MetricUnit or ScaleExp the old series had is gone once Series.Clear() runs, and the rows do not hold those values. The result is that saving resets them, probably to defaults. The fix is to copy the existing series into a list before clearing. For each new serie, I look up the old one with the same metricName and carry its MetricUnit and ScaleExp across.

I match by metric name, not by row position, because rows can be reordered, added or removed. A metric that is new to the chart has no match, so it keeps its defaults. If the same metric appears twice, Find returns the first old entry for both, which is acceptable. I probably don't need to change anything else. A test should save a chart with a custom unit and exponent, reorder or recolor its series, and confirm both values survive.